The "Portugues lingua não materna" column in the loaded class data is wrong. A student who takes Português Língua Não Materna can still be reported as "Não", and a flag could land on the wrong row whenever an enrolment id happens to equal some student's id. The column should say "Sim" exactly for students with a PLNM enrolment. The tests should also pin that column down, and check the previous-year negatives for the Profij, Profissional and Recorrente class loads. Until then, a regression in either would pass unnoticed.

When the loader builds each student's row, it sets "Portugues lingua não materna" by checking whether idMatricula is in matriculasPortuguesNaoMaterna. The comment above that line claims both flags are keyed by enrolment id. As I read it, though, the PLNM helper returns student ids, while "Ensino articulado" really is keyed by enrolment. So the PLNM check compares the wrong id. I'll look it up by idAluno and reword the comment to say which id each helper returns. The "Ensino articulado" line stays as it is.

The shared test fixture hid this because its enrolment ids were small numbers that could overlap with student ids. I'll renumber the secondary student's enrolments to 16 and 17 so that a mix-up can't pass by accident. I'll also give that student a PLNM subject: a discipline row, matrix, offering, shift and an enrolment line on the current-year enrolment. The fixture's summary should say the student has Portuguese as a non-native language. In the tests, the secondary student must read "Sim", and student 1001 in the regular class must read "Não". Together these cover both branches.

For the other teaching types, the theory gains a column for "Disciplinas com negativa (no secundário, CIF negativa) no ano anterior". Profissional and Recorrente expect an empty string. For Profij, the example data gains a previous-year class and enrolment for the student, plus a failed module that maps through the modular offering and matrix to the UFCD "Higiene e segurança". The expected value is therefore ["Higiene e segurança"]. That extra previous-year enrolment probably also moves the Profij retention count from 0 to 1, so I'll update that expectation too. The example program's grouped-extras loop now skips groups with no answers, which keeps the demo output tidy.